A backup progress response that goes out and is then read back loses its product. Product and ProductName both write to the same attribute on the Backup element, so one overwrites the other. Reading the payload back should give the same Product value that was written.

Product is serialized as the enum's integer under ElementName "Backup", AttributeName "Product". ProductName is a getter-only string derived from Product, and it targets the exact same element and attribute. When the payload converts to XML, both properties write "Product" on Backup. If ProductName is written second, which is probably the case, the attribute ends up holding text rather than an integer. Reading it back into Product then fails or gives the wrong value. The doc comment on Product even describes this collision.

The fix is to give ProductName its own attribute name, "ProductName", so both values sit side by side on Backup. I could drop ProductName from the payload instead, but consumers probably want the readable name. ProductName has no setter, so the read side never touches it. I'll update the Product comment to match. Anything that consumes this payload and expects text in "Product" still needs a look. A test should write a SendProgressResponsePayload with Product.ABMC, read it back with InitializeObjectFromElement, and assert that Product is still ABMC.